The numeric fields used across the app (map coordinates, sector level, mobilizer limits, troop counts, alliance bonuses) already come in their natural types. The code still casts or converts them by hand everywhere, which is noisy and hides real type changes. Remove that clutter without changing any result.

In the mutate-troops calculation, mobsLeft is computed from (int)_tab.MobilizersMaxCount and unitsLeft from (int)troopsVo.Count. Both values are presumably already int, so the casts do nothing. They also suggest that a conversion, possibly a truncating one, happens when it does not. The same leftover pattern shows up elsewhere. The coordinate filter fields wrap Coord.X and Coord.Y in Convert.ToInt32(Convert.ToDouble(...)). Consulate notes cast SectorLevel to int. The alliance bonus getters and the ServerNow unix time are cast to double. I want to clean all of these up together so the code states the real types.

The arithmetic does not change. mobsLeft, unitsLeft and mobsPerUnit should come out exactly as before. The compiler is the main check: if either field were wider than int, taking off the cast would fail to build rather than change behaviour quietly. For the coordinate filters, the catch comments should drop the "unconvertible value" case, because only a missing sector or Coord can throw now. A quick test should pin mobsLeft and unitsLeft for a known menu state.